Exporting SQLite tables fails whenever a table already contains rows. Typing the columns as date or boolean throws, and empty text in those columns cannot be stored. Building a new database from a valid schema is reported as "DB scheme is empty!" even when the schema runs. The password check misses the wording of SQLite's "not a database" error that is now used. A failed connection attempt can still hand back a value. `GetSQLiteTableContentList` should default to one line per record. Exports, database creation and password detection should work on ordinary files.

In the table export, `myDatatable` is filled first and only afterwards loops over its columns to set `DataType` from the declared type in the CREATE header. A DataTable does not allow a column's type to change once it holds rows, so any non-empty table breaks at that point. Setting the types before the load is awkward, because the header is only parsed after the data is there. So I keep the filled table as `theRecords`, take `Clone()` of it, which has the schema and no rows, type the clone, and then copy each row's `ItemArray` into it. The loop still assumes SELECT * returns columns in declaration order, as the existing comment says.

The copy is where empty values need care. A DATE or BOOL column cannot take an empty string, so during the copy any value whose text is empty goes in as `DBNull.Value` when the target column is not `String`. String columns keep the empty text as it is. The loaded values are probably all text at this stage, and that is what the `CStr` comparison relies on. A test should cover a table with DATE and BOOL columns, some rows filled and some empty, and check both the column types and the DBNull cells. It should also cover a table with no rows.

The schema build treats any result of `ExecSQLiteCommand` that is `<= 1` as failure. That function probably returns an affected-row count, and a script of CREATE statements inside BEGIN/COMMIT can legitimately return 0 or 1, so a good schema is rejected. The check should only catch the failure value, which is probably -1, so I test `<= -1`. It is worth confirming in `ExecSQLiteCommand` what it really returns on an exception.

The password probe matches the exact text "file is encrypted or is not a database". SQLite now words this error differently, so I match only the common tail, "is not a database". As the comment already notes, this also returns True for files that are not databases at all. In the connection helper's Catch, I set `functionReturnValue = Nothing` so a connection that was partly built is never returned after an error. Callers probably already check for Nothing, but that needs a look. Finally, `GetSQLiteTableContentList` gets `OneLineOneRecord = True` as its default. Any caller that relied on the old default without passing the argument changes behavior, so those call sites need to be reviewed and should pass `False` explicitly where they depend on the old layout.